The directory mappings view builds its two mapping-name validators with the old four-argument AccStringValidation constructor. After the validation API was reworked, these calls no longer match the other views. They need to state their severity and extra text explicitly so the view builds and validates as before.

The view model creates ValidADMappingName and ValidDominoMappingName by passing the model, a binding path, an empty default and a localized label to AccStringValidation. Those calls depend on a shorter constructor overload. Other views, such as the import configuration path validator, already pass a ValidateSeverity and a trailing string. With the severity values renamed across the module, that longer form is the one I want every caller to use. I will pass ValidateSeverity.Error and string.Empty, matching the import view, which now uses Error rather than Critical. Whether the short overload still exists, and what severity it defaulted to, needs a check. If it defaulted to something else, the behavior would change.

The binding path strings stay untouched, because the comment warns that renaming breaks them silently. Both validators are still added to _directoryMappingValidators. A test should confirm that an empty AD or Domino mapping name reports Error severity and that a filled-in name reports None.